The layer dialog's tests cover filters and group filters, but nothing pins down three things users depend on. Clicking a column header should sort the list, and the chosen order should still be there when the dialog is next opened. Saving a layer state and later restoring it through the host's layer-state dialogs should put layers back as they were. Column widths, the layer-usage checkbox and the filter-tree visibility should survive closing and reopening the dialog. Without tests, a regression in any of these would go unnoticed. I want end-to-end coverage for all three.

The existing tests drive the dialog through `Run` with `On("MainForm", …)` handlers. Helpers such as `Grid`, `Rows`, `Row`, `Column`, `ClickCell`, `Click` and `Press` let a test act on the real `DataGrid` and the form's handlers. `ClickCell` already sends a click through the grid's own `OnMouseDown`/`OnMouseUp`. Nothing yet lets a test click a column header, so sorting can only be tested by setting state directly, and that would skip the grid's hit-testing path that users actually go through.

I'll add a `ClickHeader` helper next to `ClickCell`. It starts from the bounds of the first row's cell in the named column and steps upward from just above it. At each step it checks `HitTest` until the type is `ColumnHeader`, then sends a left-button down and up there. I don't want to hard-code a header height, because that depends on the font and the table style. Walking up until the grid itself reports a header keeps the click honest. The loop stops at `y > 0`, so a grid with no visible header can't loop forever.

For sorting, I run the setup script, turn Doors off, and open the dialog twice. In the first session I click Name, then IsOn, then Name again, and press OK. The first Name click gives the reverse alphabetical order, Windows down to 0. The list probably starts sorted by name, so the click toggles it. Sorting by IsOn should bring the one off layer, Doors, to the top. The final Name click should give ascending order, and the second session should reopen with that order. That shows the sort is both applied and kept.

The layer-state test uses the context-menu handlers to save and restore, and answers the `LayerStateForm` dialogs through its named controls `name`, `list` and `restore`. I turn Walls off, save the state as "Walls off", then turn Walls back on and Doors off before restoring. Only Walls should then read as off. I read that from the `IsOn` value of the bound list items through the grid's `ListManager`, not from the cell text. Once the dialog is accepted, the host's printed output should say Walls is off and Doors is on. That proves the restored state reached the drawing and not just the grid. The second handler must select the saved entry by its exact name, which also checks that the save kept the typed name.

For settings, I widen the Name column style to 222, tick `checkBoxLayerUsage_`, hide the filter tree through its menu handler, and press OK. On reopening, the width should be 222, usage still ticked, and `showFilterTree_` false. I set `tree` to true first so a handler that never runs can't pass by accident. I press Cancel in the second session so that nothing it does could hide a missing save from the first. The sorting and settings tests rely on the host keeping these values between sessions within one run. That path still needs a look if a test fails.